The AES-GCM encryption class is hard to read and easy to break by mistake. The helper that slices the timestamp says it takes bits but actually takes bytes. The IV and AAD lengths are hard-coded literals that must be kept in step with the size constants by hand. The tag size is a bare 128. Variable names in the encrypt routine say nothing, and the constructor carries dead stream-cleanup code. I want the class cleaned up so it reads truthfully and the sizes come from one place, with encryption output staying exactly the same.

Today the constructor that takes a file name reads the certificate with File.ReadAllBytes. It parses it with X509CertificateParser and casts the key to RsaKeyParameters. It keeps only the key and NotAfter. It also declares a FileStream local set to null that is never assigned, and a finally block closes that stream only if it is non-null. Since nothing opens a stream, that block never does anything, and a reader could wrongly think a file handle is being managed there. I can drop both the variable and the finally block. ReadAllBytes handles its own handle, and the catch that logs and rethrows stays as it is.

The public key cast goes through AsymmetricKeyParameter on its way to RsaKeyParameters, in both constructors. GetPublicKey probably already returns AsymmetricKeyParameter, so the middle cast adds nothing. A single cast to RsaKeyParameters still throws for a non-RSA certificate, so the comment about only accepting RSA certificates stays true.

The real source of confusion is GetLastBits(ts, bits). Its doc comment admits that bits counts bytes. getIV passes 12 and getAad passes 16, while the class keeps IV_SIZE_BITS = 96 and AAD_SIZE_BITS = 128. The comment on IV_SIZE_BITS even warns that the two values must be kept in step. I want that warning to become unnecessary. I'll rename the helper to GetLastBytes with a count parameter and have the callers pass IV_SIZE_BITS / 8 and AAD_SIZE_BITS / 8. I could instead add separate byte constants, but that would just move the pairing problem. Deriving the byte count from the bit constant keeps one source of truth, and both values divide evenly, giving 12 and 16 as before. The constant comments then name the new helper and lose the kept-in-step sentence.

In the encrypt routine, the AeadParameters tag size is the literal 128, and a comment says it matches AUTH_TAG_SIZE_BITS. I'll pass AUTH_TAG_SIZE_BITS directly and keep only the note that GCM appends the tag after the ciphertext. I'll also rename parameters, parameters2, array, num, num2 and array2 to keyParameter, aeadParameters, output, processedLength, finalLength and encrypted. The flow is unchanged. GetOutputSize sizes the buffer, ProcessBytes and DoFinal fill it, and the result is trimmed to processedLength + finalLength. The existing comments about the 16-byte tag and the trimming still describe it.

For edge cases, GetLastBytes keeps Encoding.Default, so non-ASCII characters in ts can still shift which bytes are taken. The renamed doc comment keeps that warning. A ts that encodes to fewer bytes than count still makes Array.Copy throw, and the existing catch still handles it. I'm not changing any of that, only naming. Nothing outside this file should need touching because the helper is private. I should still search the project for any other reference to GetLastBits, or to the old comment text, before I finish.

A test should pin down that the output is byte-for-byte unchanged. For a fixed key, timestamp and payload, the IV must equal the last 12 bytes of the encoded timestamp, and the AAD the last 16. The ciphertext must be the data length plus the 16-byte tag, and it must decrypt under the same parameters. A timestamp shorter than 16 bytes should still fail in getAad. Loading a certificate with a non-RSA key should still raise the "Could not intialize encryption module" exception, and NotAfter should still come through as the expiry.